Text and edit box visualisation elements can have a conversion set on the variable they display, but the online manager can only register a plain variable by name. The conversion gets lost. The manager should accept the conversion when it registers a variable, so those elements can display converted values.

Right now IVisuOnlineManager has one method, RegisterVariable. It takes the visual element, the variable name and the IGlobalContext, and returns an IVisuOnlineVariable that holds the last value read and the state of that read. There is nowhere to pass a conversion string. So a text or edit box element with a conversion configured has no way to tell the manager about it. Adding a parameter to RegisterVariable would break every existing implementer and caller. Adding an optional overload to the same interface would still force every implementer to change. I'll declare a derived interface, IVisuOnlineManager2, with RegisterVariableAndConversion taking the extra stConversion argument. Existing managers stay valid, and elements that need a conversion can type-check for the new interface.

Callers still need a look. The text and edit box elements probably should test whether their manager implements IVisuOnlineManager2 when a conversion is set. If it doesn't, they should fall back to RegisterVariable, and the null or empty conversion case needs a decision. At least one concrete manager has to implement the new method. A test should check that a manager implementing the interface gets the conversion string passed through unchanged. It should also check that an element with no conversion still goes through RegisterVariable.